Two-digit subscripts in chemical formulas are rendered wrongly. In "H12", only the "1" is lowered and the "2" stays at normal height. The same happens with carbon and oxygen counts such as "C12" or "O11", so a formula like C12H22O11 comes out partly subscripted. The whole atom count after H, C and O should be shown as one subscript, at least for two-digit counts. Single-digit formulas such as "H2O" must keep rendering as they do now, and so must the special handling of "H2SO4". This matters for any formula with larger molecules.

`pretraite` rewrites formula text into the `<[tag]text/>` markup that String2Paragraph reads, using a long chain of plain `Replace` calls. Each call sees the output of the ones before it. The H rules run the single-digit cases H0–H9 first. By the time the H10–H29 rules run, "H12" is already "H<[down]1/>2", so those rules never match and the second digit is left outside the subscript. C and O only have single-digit rules, so "C12" becomes "C<[down]1/>2" and "O11" becomes "O<[down]1/>1", with the same split.

For H, the fix is to put the H10–H29 replacements before H0–H9. After "H12" turns into "H<[down]12/>", the text now reads "H<" and no longer contains "H1", so the single-digit rules leave it alone. For C and O I don't want to add a hundred more literal rules. Instead, after the O rules I'll run one regex that folds a single-digit `<[down]d/>` directly followed by another digit into a two-digit subscript. The capture is limited to `[CO]` so it can't touch markup made by other elements. That needs a `System.Text.RegularExpressions` import. The doc comment on `pretraite` describes the old broken ordering, so I'll rewrite it to match the new order.

Edge cases. The regex merges only one extra digit, so a three-digit count like "C123" still ends up split after the second digit. The H fix only reaches H10–H29, so something like "H30" still splits. The "H2SO4" rule runs after the element rules, and its input may now differ. For "H2SO4" itself it shouldn't, because none of the H10–H29 rules match that text. Still, I want to confirm its output is unchanged. The N rules and any rules further down, which I'm not changing, probably have the same single-digit limitation, and that still needs a look.

Tests should check that "H12" gives "H<[down]12/>", that "C12H22O11" gives "C<[down]12/>H<[down]22/>O<[down]11/>", and that "H2O", "CO2" and "H2SO4" produce exactly the same markup as before.